Pipe sprite names and tag strings are typed as inline literals in several places, such as the box sprites in PipeItem and the "Pipe" tag check in PipeCellBase. A typo or a rename in the atlas could silently break lookups. These names should live in one shared place.

Right now PipeItem fetches its two box sprites from GameAtlasPool with the raw strings "img_box_original" and "img_box_tipped". PipeCellBase compares collider tags against the literal "Pipe". Nothing checks these strings when the code compiles. If someone misspells one or renames a sprite in the atlas, GetSprite or CompareTag just fails at runtime. The same names are probably repeated in other pipe code too. I'm routing them through MyDefine constants so each name is defined once. Both the sprite keys and the tag then go through a single definition. I prefer that over inlining each literal again or adding a per-class const.

The constants must keep the exact existing values, including the "tipped" spelling, even though the field is called _pipe_img_box_tiped. Otherwise the atlas lookups and the tag match will change behaviour. MyDefine needs img_box_original, img_box_tipped and Tag_Pipe. I still need to check other call sites that use these literals. A test should confirm that both sprites resolve to non-null and that collisions with pipes still trigger.